The shared cloud core library now lives under the ZettaVision.CloudCore namespace, not SyroRix.CloudCore. The distributor product query code and its sibling domain projects still import the old namespaces, so they no longer build against the library. They need to reference the new one.

This query handler in Bratalor.Insights.Cloud.Domain.DistributorProduct.Queries pulls in five namespaces from the core library: the root Domain namespace, AggreateEvent.Infrastructure, AggreateEvent.Models, Exceptions and Models. All of them are under SyroRix.CloudCore. The library's root namespace has become ZettaVision.CloudCore, and its sub-namespaces keep the same layout, including the misspelled "AggreateEvent" segment. So the fix is a one-for-one swap of the prefix, and the rest of each path stays as it is. Adding alias directives or keeping both prefixes would only carry the old name along, so I'm not doing either.

The same swap has to happen across the Central, Lucid and Insights domain projects. That covers using directives placed inside namespace blocks, and also fully qualified type names in fields and constructor signatures, such as IAggregateEventReader and IUserReader. Project and package references to the library probably need checking as well. The test that matters is that the solution compiles with no remaining SyroRix references anywhere.